The INK1 salary-tax button still opens the older LoneskattINK1 dialog, so users editing löneskatt for the INK1 calculation get the outdated form instead of the NY version. Clicking that button should open the NY dialog, and its cancel and apply behaviour should match the rest of the calculation window.

Right now LoneskattINK1_Click builds a SkatteberakningDialogs.LoneskattINK1 and checks that class's static Cancel after ShowDialog. If it is not cancelled, it calls ProcessDialog with the current typeOfBerakning and then SumCurrentBerakning(false). I want the handler to build LoneskattINK1NY and read LoneskattINK1NY.Cancel. Reading the old class's Cancel would be a subtle bug: a static flag on a different type would never reflect what the user did. I am assuming the NY dialog has the same constructor taking the window, plus Initialize(int, enable flag) and ProcessDialog(int). That needs confirming in the dialogs project.

With that swap, the using for WinReadSRUCodes appears unneeded in this file. I'll drop it if nothing else here depends on it, and the build will tell. I'm also giving SetVisibleElements a default of false for focus so call sites that don't care about focus can omit it. Existing calls keep their behaviour.

A test should open the INK1 dialog, cancel it, and confirm the totals are unchanged. It should then open it again, apply, and confirm SumCurrentBerakning picks up the NY values.